The monthly payment calculation fails when the interest rate is zero, even though an interest-free loan is a valid case. It should return the loan amount split evenly across the months. Separately, the contract lookup uses a database connection that is hard-coded to a local server. It should take its connection from the application's configuration, under the name "LoanContract".

The payment routine builds Q by repeatedly multiplying it by (1.0 + T) and then applies the annuity formula (T * Q) * Money / (Q - 1.0). When T is zero, multiplying by 1.0 leaves Q at exactly its starting value, which is probably 1, so the divisor is zero and the numerator is zero too. The result is not a number, and CheckedFloat most likely rejects it. The limit of the annuity formula as the rate goes to zero is Money / Months. So I test for Q == 1 and use that straight division in that case. An exact comparison is acceptable here, because only a zero rate, or one too small to make 1.0 + T differ from 1.0, keeps Q at 1.0. Any non-zero rate large enough to move Q off 1.0 still works with the normal formula. Months being zero would still divide by zero, and the input validation for that needs a look.

A test should check that a zero rate gives Money / Months formatted with "%8.2f", and that non-zero rates give the same results as before. For the contract lookup, I replace the inline connection string, which names localhost and the sa login, with a read from ConfigurationManager.ConnectionStrings["LoanContract"]. The config file must define that entry, or the lookup will throw a null reference. That needs checking before deployment.